The helper that marshals work from the jog listener and the control API onto the UI dispatcher is named as if it ran on a "replay thread". No such thread exists, because the helper uses Avalonia's UI thread. The wrong name misleads anyone reading State, ClipAroundEvent, ClipLastSeconds or Mark into thinking there is a separate replay worker to reason about. The helper and its callers should say plainly that the work runs on the interface thread, and behaviour should stay exactly as it is.

Right now `OnReplayThread<T>` checks `Dispatcher.UIThread.CheckAccess()`. If the caller is already on the UI thread it runs the work directly. Otherwise it calls `Dispatcher.UIThread.Invoke(work)`. The comment above it already says callers are marshalled "to the UI thread, so the command does the same thing it would from a button." So the only problem is the name. I'll rename it to `OnInterfaceThread`, which matches what it does. I'm not adding a dedicated replay thread, because the point of the helper is that API and jog commands behave like button presses, and that needs the dispatcher.

The callers in this file are `State`, `ClipAroundEvent` and `ClipLastSeconds`. `Mark`, in another partial of `MainViewModel`, also uses the helper and has to be renamed in the same step or the build breaks. The `Later` summary there says "replay thread" too, even though it uses a `DispatcherTimer`, so it should say "interface thread". While I'm doing this naming cleanup I'll tidy the local names next to it. A variable called `seconds` actually holds `Math.Max(1, _input.PhaseRate)`, a rate, so it becomes `rate`. The pattern variable `available` becomes `clip`. The `(ramNow, disk)` pair, which is copied straight into `tail`, is deconstructed directly into `tail`. The `clipsIn` temporary goes, since it only feeds `DiskText`. The doc crefs on the two control interfaces should point at `ControlApi` and `ShuttleViewModel`. I still need to check that those types exist under those names.

There is no new edge case, because the CheckAccess/Invoke logic doesn't change. A test could check that `State()` called from a background thread returns the same values as when called on the UI thread, and that a clip cut through the API reports the duration as frames including both ends divided by the floored rate. For example, frames 100..159 at 60 should give 1.00 s.